KittyBoxMenuScreen still calls the screen manager through unreadable half-width katakana method names. Other screens already use descriptive names for adding a screen, bringing one to the front and checking whether a screen of a given type is present. The mixed naming makes this menu hard to read and review. It also breaks as soon as the old names go away. The menu should use the same readable manager calls as the rest of the codebase, with behaviour unchanged: the footer is added and raised, the button list is shown, input is blocked while loading, and the sub-screens open as before.

In its current state this menu talks to the screen manager through three cryptic members. `Manager.ﾐｺｲ` is used everywhere a screen is pushed: the footer in LoadContent, the FriendsStageScreen list, MyPageScene when a tutorial exits, and each of the five sub-screens chosen by index in Touch (PartyScreen, ExchangeScreen, KittyMixScreen, EvoMixScreen, PossessionScreen). `Manager.ｺﾀｲ` is called in OnFirstFrame on the footer instance. `Manager.ｼﾀｲ(typeof(LoadingScreen))` guards Touch so nothing reacts while loading. From their call sites these mean add, bring to front, and contains-of-type. The names tell a reader none of that.

The same manager is being moved to readable names across the codebase. The party screen already calls AddScreen and BringToFront, and the gacha screen and adventure screen are going through the same swap. So the job here is a rename at the call sites: ﾐｺｲ becomes AddScreen, ｺﾀｲ becomes BringToFront, and ｼﾀｲ becomes ContainsScreenOfType. I won't add wrappers or aliases that keep the old names alive. Leaving two spellings for one operation would defeat the point. The other screens already call the new names directly, so a shim would just be dead weight once all callers move.

There is one more reference to fix. Touch reads `MainGame.GetInstance().ResumePending` unqualified. The party and adventure screens now spell it `Engine.MainGame`, which suggests bare `MainGame` may no longer resolve from the App namespace as intended, or may be ambiguous. I'll qualify it the same way so this file builds alongside the others. I still need to check where MainGame actually lives to be sure the qualified name is the right one.

Behaviour must not move at all. Order matters in a few places. The footer is added before its title and hint are set. menuList is constructed only after bData is complete, then added, and only then does Tutorial begin. In the selection branch the tutorial wait-state check closes the popup and sets GameState.IntSlotB before the next screen is added. The list and menu exit only after that screen is queued. The FrameCount > 5 guard on ResumePending also stays as it is. I'm only touching identifiers, so all of this holds as long as each new name maps to the same method. I should confirm on the manager that ContainsScreenOfType really has the ｼﾀｲ semantics, type matching included, because getting that wrong would let taps through during loading.

For verification, compiling is most of it. A reference to an old name left behind fails the build once the old members are gone. Beyond that, a check on the menu is worth having. Opening it should leave the footer on top of the list after the first frame. While a LoadingScreen is present, a tap should change nothing. Each of the five buttons should push the matching screen type and then remove both the list and the menu. During the tutorial wait states, the party button should set IntSlotB to 12 and the mix button should set it to 7.